In debug builds, outbound and return shipments count their duration in real seconds. Everything else in the game runs on game ticks, so debug voyages do not speed up, pause or slow down with the simulation the way the rest of the game does. Debug voyages should still finish quickly, but they should count game ticks instead of seconds. Normal builds should keep counting days. The shipping building's code also needs to compile against the namespace the task types now live in.

Today both `StartShipment` and `StartReturnShipment` pick `TaskTimeUnit.Second` when `BuildFeatureManager.Instance.DebugAllowed` is set, and `TaskTimeUnit.Day` otherwise. The duration is `FactionManager.Instance.GetDaysForShipments(faction)`, and the return trip adds 10 in debug. A wall-clock unit is out of step with the tick-driven simulation, so changes in game speed or pauses do not affect debug voyages. I switch the debug branch to `TaskTimeUnit.Tick` in both places. I keep the existing ternaries and the same duration values, so the debug return trip now lasts `GetDaysForShipments(faction) + 10` ticks. I update the summary and inline comments to say ticks. I am not making the unit configurable. The inline comment describes debug as "finish quickly", and ticks do that while staying tied to game time. The day branch stays as it is.

The file also imports `RensaTro.Tasks`. `ShipmentTask`, `ReturnShipmentTask` and `TaskTimeUnit` are probably resolved from a plain `Tasks` namespace now, so I change the using directive to that. I still need to check that the ship task types actually live there, and that nothing else this file uses came only from the old import. Other callers that use `TaskTimeUnit.Second` may need the same review. A test should pin down four things: in debug, both tasks are created with `Tick`; in non-debug, both use `Day`; the debug return duration is the faction's shipment days plus 10; and a new return shipment still replaces any earlier one.